The Facebook login popup keeps its "HIDE_FACEBOOK" subscription after it is destroyed, while all its other message listeners are removed in OnDestroy. A later broadcast can then call hideMe on a dead object. Every subscription the popup makes should be released when it goes away.

In FacebookLoginPopupBehaviour, OnDestroy removes the listeners for "CONNECT_TO_FACEBOOK", "FB_INIT_FAILED", "GAME_OVER", "PREVENT_FAIL_PROMPT" and the others. "HIDE_FACEBOOK" is left out, and a comment says so. So once the popup is destroyed, for example on a scene change, the Messenger still holds a delegate to hideMe. The next broadcast reaches a destroyed MonoBehaviour, which will probably throw or act on a missing object. If the popup is created again, hideMe also ends up subscribed twice. I see no reason in the code to keep that subscription, so the fix is one more RemoveListener for "HIDE_FACEBOOK" with hideMe, and the comment goes.

This is part of a wider cleanup. Several other behaviours also leak listeners or subscribe in a lifecycle method that does not match where they unsubscribe, and they need the same kind of fix. I still need to confirm that hideMe is the exact delegate registered for "HIDE_FACEBOOK", because a mismatch would make the removal fail silently. A test should destroy the popup, broadcast "HIDE_FACEBOOK", and check that nothing throws. It should also create the popup again and check that hideMe runs only once per broadcast.